The server startup code no longer compiles against the current server libraries. Several references in the initialization path point at names, namespaces or call forms that have since changed. The wanted outcome is a clean build with unchanged startup behaviour: the temp path setting, the hourly multi-instance cleanup, the local stats listener and local-only edition setup should all work as they do today.

At the start of `Init`, the code hands `ServerConf.Get().GetTmpPath` to `TempPath.SetTempPathSetting` as a method group. That probably no longer matches the parameter type, so I call it and pass the resulting path. The hourly cleanup builds `MultiIntanceRunningOperation.Cleaner` from a `Codice.CM.Server.MultiInstance` namespace, but the class probably now lives directly under `Codice.CM.Server`, so I fix that qualification. The odd spelling of "Intance" is part of the type's name and stays as is.

The loopback server on port 8084 is built with named arguments `isStats` and `bNoDelay`. Those parameter names probably no longer match the constructor. Passing `true` and `false` positionally keeps the same values and order and doesn't depend on the names. I still need to check that the positions really are the stats flag and then no-delay, or the two could silently swap. `SecurityFactory` is reached through `SecurityManager` now, and a related file shortens the license factory path the same way, relying on the enclosing `Codice.CM.Server` namespace. I also add the `Locator` and `Lock` usings, probably for types this file uses elsewhere. The real check is that the project builds and that startup still sets the temp path, registers the cleaner, and opens the stats listener.